In the arena fight, the opponent summoner just stands in the boss's spot. It never summons minions and never shoots. A match against another player's ladder entry is therefore no fight at all. The opponent should behave like the stage boss: after the opening wait it summons its three minions on a timer, at the rival's levels, and fires its projectile at the player's minions. The test host's arena scene also has to supply whatever minion prefabs the arena loads for the rival, so the full ladder-to-battle flow can run end to end.

Right now the arena scene setup places an ArenaEnemyBehaviour tagged "Boss" at (0, 0, 18). It wires its loadScene back to "throneRoomN" and hides winGO. That is all the opponent has. The behaviour is gaining spawn and shoot timers: spawnMinTime, spawnMaxTime and shootProjectileInterval. These are serialized fields that default to zero, so if the scene leaves them unset the opponent would summon and shoot every frame.

I'm setting them through Serialized on the opponent: spawns between 4.0 and 6.0 seconds, and a shot every 3.0 seconds. These are meant to match the stage boss's pace. I'd rather set them here than hardcode defaults in the behaviour, because the behaviour exposes them as inspector fields the way the boss does. I should still check the boss's actual values so the two stay in step.

The spawned minions need prefabs too. ArenaManager loads the rival's minions by each ally minion's prefab name with an "E" in front, under the EnemyMinion folder. The registration loop in BattlePrefabs therefore has to register "Prefabs/EnemyMinion/Eminion_" + i next to the existing ally and enemy ones. They should be built the same way, with the same ranged rule (i % 3 == 0) and the same projectile. I'll update the BattlePrefabs summary to describe that naming.

One edge case: when these minions die, MinionBehaviourN reads EnemyBossBehaviour.instance, which is null in the arena. That guard needs a null check. The end-to-end test should seed a rival, climb into arenaN, and confirm the opponent summons, shoots, and can beat a fresh player.